After a chapter is completed and the "Harley Quinn is on the loose!" newspaper has been shown, it appears again every time the player leaves chapter selection and reopens the story. It should appear once, when the villain escapes, and not reappear on later visits. The repeat breaks the flow and misrepresents the villain's escape as a new event.

The chapter selection code checks whether `newspaperVillain` is something other than `EVillain.NONE`. If it is, it looks up that villain's Escaped newspaper data, subscribes `OnNewspaperClosed` and shows the `NewspaperScreen` on the prompt layer. Nothing resets `newspaperVillain` once the newspaper is shown, so the pending state probably survives. Reopening the story runs the same check and shows the newspaper again. I'll reset it to `EVillain.NONE` right after reading the newspaper data and before showing the view. That uses the existing flag rather than adding separate "already shown" bookkeeping. It also marks the newspaper as consumed even if closing the view never triggers the callback. I still need to check whether `OnNewspaperClosed` or anything else reads `newspaperVillain` after that point, because it will already be NONE.

The existing integration test already plays through to the newspaper and the first chapter selection screen. I'll extend its script to close the prompts, go back, tap `storyButton` and dump the screen a second time. The test then expects two `[ChapterSelectionScreen]` entries in order, and exactly one match of "Harley Quinn is on the loose!" across the whole output. The open chapter count stays at 3 and MissionPoints stays at 0.